In the New Project wizard, a signed-in user moving to the settings page finds the project folder field cut off. The dialog keeps the height it chose for the first page. When a page's fields no longer fit, the dialog should grow to show them.

Today OnLoad works out the dialog's height once. It asks formsControl.GetPreferredHeight at the client width less the margins, then adds the margins and BUTTON_AREA. It caps the result at Spec.MaxFormHeight, or at the screen's working area less 60. Later, when the fields change (a wizard's next page), the handler only calls UpdateButtons and PerformLayout. The dialog keeps its first-page height, and taller content is clipped or scrolls. I will move the sizing into a helper, FitHeight. When the handle exists and the preferred height is more than formsControl.Height, I will clear MaximumSize and call FitHeight again. MaximumSize probably pins the height after load, which is why it has to be cleared first.

I only grow the dialog, never shrink it, so it does not jump on every update. The cap still applies, and anything beyond it scrolls. A test should open File > New Project while signed in, step to settings, and check that the project folder is visible. Elsewhere, the sign-in label should depend on IsUserSignedIn, and a refused project directory should stop creation.